When the ε ud ratio is left empty, the "is needed" error names the wrong quantity for some annexes. Under the Eurocode annex it says "ε ud / A gt" instead of "ε ud / ε uk", and under Bp it shows "ε ud / ε uk". The message should use the label that fits the selected annex so users know which field is missing.

Right now the validator builds `epsilonUdEpsilonUkName` once from the `standard` passed in. It picks "ε ud / ε uk" only when that value equals `StandardAnnexEnum.Bp` and "ε ud / A gt" for every other annex. The `DoubleMandatoryRule` on `EpsilonUdEpsilonUk` then formats "IsNeededErrorMessage" with that string. The ε uk wording belongs to the Eurocode annex, not Bp, so the condition tests the wrong enum value.

The smallest correct fix is to compare against `StandardAnnexEnum.Eurocode` in the same ternary and update the comment to match. I'm keeping both strings and the rule wiring as they are; the only problem is which annex gets which label. Bp then falls into the "ε ud / A gt" branch along with every other non-Eurocode annex, which I need to confirm is intended.

Other annex checks are being corrected in the same pass. In another validator, the K1 and K2 conditions move from French to Eurocode, although their comments there still say French and probably need a look. Other annex-dependent labels or conditions elsewhere in the project are also worth checking.

A test should build this validator with Eurocode and an empty ratio and expect "ε ud / ε uk" in the message. A second case should build it with Bp, or any other annex, and expect "ε ud / A gt".